Feeding all dolphins to full sets their Saturation to a literal 10 instead of the stats system's maximum attribute value. If the maximum changes, dolphins stop being topped up correctly. Full saturation should always track the real maximum. While touching this class, the trick-progression variable with the awkward name should also get a clearer one, with no change in behaviour.

The routine that loops over the `dolfin` array calls `stats.SetValue(DolfinStats.Attribute.Saturation, 10)` and then `DisableValueAnimations()`. The 10 is a magic number that stands for "full". It silently goes wrong if the ceiling used by DolfinStats is not 10, or stops being 10. I want it to refer to a single maximum defined on DolfinStats, `MAX_ATTRIBUTE_VALUE`, so the value and any clamping agree. Other files probably need to use the same constant in place of their own 10s. That includes DolfinStats itself, where the constant likely has to be declared. I still need to check those call sites.

In the trick-success logic, `anotherMinSelectableTrickIndex` is `(succesfulTricks[selectedDolfin]+1) / TriesPerTrick`. That is the minimum selectable index after one more success. `nextMinSelectableTrickIndex` says that better. The rename has to cover every use: the `IsTrickIndexValid` check, the greater-than comparison against `minSelectableTrickIndex`, and the equality check against `trickList.Count` in the else branch. The logic stays the same, so the counter still increments at the last trick boundary.

A test should fill saturation and assert that it equals DolfinStats' maximum, not a literal. It should also check that trick progression still unlocks at the same counts as before.